In the adornment code, a const is named like an instance field (`m_LesserSpaceBelowBaseline`), while its sibling consts `SpaceAboveBaseline` and `ExtraSpaceToUnderline` are not. This misleads readers into thinking it is mutable state. The name should follow the same const convention as its neighbours, with no change in behaviour.

In this adornment class, the squiggle geometry uses three consts. `SpaceAboveBaseline` and `ExtraSpaceToUnderline` have plain names, but the one that ends the Bezier curve 1 unit above the bottom carries the `m_` prefix. The codebase reserves that prefix for instance fields such as `m_CodeStyleEnforcerEngine` and `m_View`. A style-enforcer project should follow its own naming rules. So I am dropping the prefix and updating the single use in `bezier.Point3`. The value stays -1 and the curve shape does not change.

The same misnamed const appears in the ViolationAdornment class, and I am renaming it there too along with its use in `seg.Point3`. I am also using this pass to fix a few other naming slips. `codeRuletDisplayViolations` becomes `codeRuleViolations`, `lineExtend` becomes `lineExtent`, and the factory's `m_CodeStyleEnforcerService` becomes `m_CodeStyleEnforcerEngine` to match its type. None of this changes behaviour, so there is no logic to test. A clean build plus the existing rendering checks showing the same underline positions is enough.